The disk-space helper is reachable under two names, a class name plus a global alias, and it also has a thin wrapper whose only job is to forward to the real drive check with the same arguments. Callers use both spellings, which makes the code harder to search and keeps two entry points for one operation. I want a single name and a single drive-check entry point used everywhere. The aspect preset list should also be referenced by its current name. Behaviour must not change.

Right now this file calls `DiskSpace.Check(...)` to test the recording drive, and that call simply forwards to `CheckDrives` with identical arguments. It then keeps the first result through `FirstOrDefault`. The start message path uses `DiskSpace.IsSamePath` and `DiskSpace.GetDriveName`. Elsewhere a `global using DiskSpaceHelper = ScreenRecorder.DiskSpace` alias lets other code write `DiskSpaceHelper`, so the same static class has two spellings and the drive check has two entry points.

I'll rename the class itself to `DiskSpaceHelper` and drop the global alias. If I kept it, it would just point at a name that no longer exists, or clash with the class. I'll also delete the `Check` forwarder. Callers then go straight to `CheckDrives`. I prefer this to keeping `DiskSpace` and deleting the alias, even though the call sites shown here all still use `DiskSpace`. Here I only swap the identifiers. The arguments stay the same: the temp directory, `recordingDrive ?? AppPaths.TempDirectory`, `diskRequirement`, `recorder.GetDiskUsage()` and `false`. The null check and the error-level check that follow are untouched. In the same pass, `AspectPresets.Aspects[1]` becomes the renamed list, and this file's fallback still uses preset 1 and quality preset 2.

Other callers need the same update. These include the form that calls `Estimate`, and the recorder tests that call `GetDriveName`, `IsDiskFullMessage`, `IsDiskFull`, `GetFreeSpace` and `CheckDrives`. Any remaining uses of the old name still need a search across the project. The tests should keep pinning the same things they do now: drive-name resolution for a path that does not exist yet, an empty result when space is ample, a warning level with about five minutes left, and disk-full detection from messages and exception chains. Those tests would show that the rename changed nothing in behaviour.